The store-setup flow for the PDA cannot reach the server today. It needs to update a product's active flag and price, and record shelf labels. It must also fetch the last labels scanned for a shelf, look up items in the store-setup master list, and log products that are not on file. Without the data layer exposing these, the scanning screens cannot save their work.

The data-layer interface covers supplier lookups, pack sizes and supplier links, but nothing for store setup. The store-setup view model already calls GetPLUFromStoreSetupMaster and AddStoreSetupPLUNotFound. So the interface needs five members: PLUUpdate, GetStoreSetupLastScannedPLUs, StoreSetupAddShelfLabel, GetPLUFromStoreSetupMaster and AddStoreSetupPLUNotFound. They use the existing IPriceCheck and IStoreSetupLabelEntry types. I keep the contract on the interface, not only on the concrete class, so the wrapper that forwards to this.dataLayer compiles against it.

Every implementer must gain these members. That means the forwarding wrapper and the class that calls stored procedures through WRCommunication, and probably any mocks elsewhere, which still need a look. In the label fetch, an empty DatePrinted has to map to null. Dates must parse as "dd/MM/yyyy HH:mm:ss" with the invariant culture, not the device culture. Tests should pin down that a null or empty DataSet yields an empty list or null, and that the date parsing behaves as above.